This file is hard to read and carries a lot of clutter. The lock that guards report reads and resets is called `locker1`, and nothing in that name says what it protects. The registry helpers name the product subkey "network" (`REGISTRY_NETWORK`, `netKey`), which misleads readers. Stale "/// 2.2" numbered comments appear inside method bodies. There are also locals that are computed and never used, and many locals are set to null after use. I want the code cleaned up so names match what they mean and dead code is gone. Runtime behaviour, registry paths and file formats must stay exactly as they are.

The timer handlers take a static lock object called `locker1`. Both the refresh read and the report handler use it. The report handler reads the report, resets `CpuFan2SpeedMax` to -1 and clears the touch count with `setTouchCount(0)`, all under that lock. The comments already explain that the lock keeps the report and reset together. The name doesn't, so I'll rename it `reportLock` and update both `lock` statements. The field is private and static, so probably nothing outside this class refers to it, but I'll search the project to be sure before renaming.

`ReadSystemRegistryValue` and `WriteSystemRegistryValue` open HKLM with an explicit 64-bit view on 64-bit Windows. They then go to `SOFTWARE\Obsalin Touch Solutions` and then to a subkey named "AlneVia". That subkey is the product, not a network, so `REGISTRY_NETWORK` becomes `REGISTRY_PRODUCT` and `netKey` becomes `productKey`. The string values stay the same, so the registry path is unchanged. Existing installs will still find their settings, and the read path will still write back the default when a value is missing. I'm not moving to `using` blocks here, even though the comment notes that keys stay open if a step throws. That would change behaviour on failure, and this task is only about renaming and tidying. The comment stays accurate as it is.

Next is the dead code. Both registry methods null out `netKey`, `parentKey` and `baseKey` right before returning. `WriteEvent` sets `eventLog = null` after `Close()`. `SaveReportToFile` nulls `fStream` after closing it and `xmlDoc` at the end. None of this helps the collector, because these are locals going out of scope anyway. There is also unused data. `dInfo2` and `dInfo` hold a `DirectoryInfo` that nobody reads, so `Directory.CreateDirectory` can be called on its own. `DateTime now` in `SaveReportToFile` and `LoadSavedReportsFromFile` is never used. In `IsSavedReportFileExist`, `dirExist` is computed and then ignored, because the next line calls `Directory.Exists` again. `fStream` in `SaveReportToFile` is still declared and assigned when the file is created, and that stays. Only the null assignment after it goes.

The comments reading "/// 2.2 Send report to cloud server" and "/// 2.2 Send saved report to cloud server" use XML-doc triple slashes inside a method body. The "2.2" points to a numbering scheme nothing else here follows. They become plain `//` comments without the number.

There are a few edge cases to check. `Directory.CreateDirectory` still runs only when the directory is missing, exactly as before. It is called for its side effect, and dropping the return value changes nothing. Removing the `DateTime.Now` calls can't matter, since the value was never read. `eventLog` in `WriteEvent` needs a check: its declaration is probably local to the method, but if it turns out to be a field that other code tests for null, dropping the assignment would matter. I'll confirm it before removing that line.

No behaviour should change, so tests should lock down what already happens. Reading a registry value that doesn't exist should return the default and leave that default stored under `SOFTWARE\Obsalin Touch Solutions\AlneVia` in the correct view. Writing a value and reading it back should give the same string. Saving a report when `.\Data` is missing should create the directory and a loadable XML file with the "reports" root. A report interval should still produce one report and then reset the maxima and touch count.